When setup stops because applications must be closed, or because required hotfixes are missing, the structured XML log does not record which applications or hotfixes were involved. That detail only goes to the engine text log. It should also go into the XML log so that failed prerequisite checks can be diagnosed from it.

The prerequisite model already finds the blocking processes and logs them through Engine.Log as "Close applications before continue". The hotfix check calls AreHotFixInstalled with the id list by reference, so the list that comes back holds only the missing hotfixes, and that list is stored in HotfixIds. Neither value ever reaches Bootstrapper.XmlLog. Anyone reading the XML report sees that detection failed but not why. The simplest fix is to assign RunningApps and HotfixIds to matching properties on XmlLog at the same points where they are logged or assigned. I probably need to add those properties to the XML log class first, and check how it serializes them, including an empty list.

I set the values right after the data is computed and before the branching, so they are recorded even in the no-UI path where blocking processes fail detection at once. HotfixIds is recorded whether or not the check passes. On success it is just the leftover, probably empty, list. A test should check that after detection with running apps, and with missing hotfixes, the XML log holds exactly the running apps and exactly the missing ids.